The enum members that describe SQLite tables and their columns use upper-case, underscore-separated names, such as OBJECT_ID, SORT_ORDER and ZONE. Some table members also carry an extra "Table" suffix that others lack. This breaks the project's usual C# naming style and makes the writers read inconsistently. The global preference writer should follow the same conventions as the other SQLite data writers, with table and column identifiers in standard .NET casing. Its behaviour should stay the same apart from the names. The goal is consistency and easier searching across the writers.

The global preference writer reports its table through the SQLiteTable override as SQLiteTables.GlobalPreferenceTable. Its dictionary-building method checks that the incoming object is a GlobalPreferenceData. If it is not, the method returns an empty dictionary. If it is, the method adds eight entries: ObjectID, ParentID, ParentType, Etag, SortOrder, RaiseLowerDirection, LowerLevel and RaiseLevel. Each key is a GlobalPreferenceTableColumns member turned into a string with ToString. The file reaches those enums through a using static import of the SQLiteDBInfo class.

The problem is the names, not the logic. The column members are written in upper case with underscores, and the table member has a "Table" suffix. The zone, weekly event schedule and zone button group template writers are moving to Pascal-cased members such as ObjectID, SortOrder, Zone and WeeklyEventSchedule. This writer has to follow the same enum renames. I will rename the table reference to GlobalPreference and each column reference to its Pascal-cased form. The property values, the type check and the order of the Add calls stay as they are.

I am also replacing the using static import with a plain namespace import of Belridor.Gulliver.InfoObjects.SQLiteDBInfo. That namespace is already imported a few lines above, so the new line repeats it. That only produces a duplicate-using warning, but it also means that once the static import is gone, the unqualified SQLiteTables and GlobalPreferenceTableColumns have to resolve some other way. The other writers still qualify these names as SQLiteDBInfo.SQLiteTables. So before building I need to check where those enums live now. If they are still nested in the SQLiteDBInfo class, this file needs a qualifier or must keep the static import.

The important edge case is that the keys come from ToString on enum members. Renaming a member therefore changes the dictionary key, for example from "OBJECT_ID" to "ObjectID". That is the column name handed to whatever builds the SQL. If the table schema, the readers or any generated CREATE statements still use the old strings, writes will fail or land in the wrong columns. I still need to check that the schema side and the readers use the same enum-derived names, so that everything renames together. Duplicate keys are not a concern here, because each column appears once.

A test should build a GlobalPreferenceData with distinct values and pass it to the writer. It should assert that the dictionary has exactly the eight expected keys under the new names, each mapped to the matching property. It should also check that a non-GlobalPreferenceData object gives an empty dictionary, and that SQLiteTable reports the renamed global preference table. A round-trip through an actual SQLite table would confirm that the schema and the new key strings agree.